Competition-type constants are written out with their full namespace, LibCONSTANTES.Competitions.Competitions_CONSTANTES, at every use across the service and UI code. The long prefix makes these lines noisy and hard to scan. Call sites should read the constants by their short class name, with no change in behaviour.

In the achievements code, the cup-icon case passes type 50 to Competitions_SVC.RechercherIconeTypeCompetition. It spells the constant in full, LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_CLUB_COUPE, inside an already long call. The same long prefix recurs wherever TYPE_COMPETITION_CLUB_COUPE, TYPE_COMPETITION_AMICALE or ID_NBA are used: the double-trophy check, the career statistics row, the competition left panel, the messaging career text, and the competition builder in Competitions_SVC.

I'll add a using for LibCONSTANTES.Competitions to each file and shorten the references to Competitions_CONSTANTES.X. A project-wide alias would also work, but a plain using matches how the files already import namespaces. One risk needs checking in each file: the new using must not make another type named Competitions_CONSTANTES ambiguous, or clash with the LibSVC.Competitions namespace. Files with a nested namespace need a look. This is a pure rename, so the existing behaviour tests should pass unchanged. A clean compile is the main check.